The sampling mode enum member for nearest-neighbour filtering is spelled NearestNeighbour, which is long and uses British spelling. It should be called Nearest so it reads consistently and is easier to type. Every call site, including the menu thumbnail drawing, must keep working.

MenuOverlay draws an item's thumbnail inside a rounded, sunken-filled square sized by menuMetrics.EffectiveThumbnailSize. It then calls painter.DrawImageContained with SamplingMode.NearestNeighbour, so small icons stay crisp and do not blur. The enum value is being renamed to Nearest. Once that happens this call site no longer compiles. I only change the member name here. The thumbnail rect, the Deflate(1) inset, the alpha value a and the text-column adjustment stay exactly as they are, and rendering should not change.

I could keep NearestNeighbour as an obsolete alias, but that leaves two names for one thing. Renaming it outright is cleaner as long as I update every reference. The enum declaration, the painter implementations and any other call sites across the project still need a look. Any code that serializes or parses the enum by its string name probably needs checking too. The build is the main check. An existing rendering test could also confirm that thumbnails are still sampled with nearest filtering.